When a context is created from a parent context, the members it inherits come out in the reverse of their order in the parent. Inherited members should keep the same relative order they had in the parent. Code that enumerates members or depends on their ordering then sees a consistent sequence.

The constructor walks the parent's member chain starting at parentContext.member and following Parent. According to the existing comment, that chain runs from newest to oldest, and AddMember pushes each copy onto the front. For every member with Inherit set it calls AddMember(member.Key, member.Value, true) immediately, so the newest member gets prepended first and the oldest last. The child's chain therefore ends up reversed compared with the parent's, and the comment even says so.

I don't want to change AddMember or how the chain is built, because other callers probably rely on prepending. Instead I will first collect the inherited members during the same walk into a Stack, then pop them and add them, so they are copied oldest first. That makes the child's order match the parent's. Members without Inherit are still skipped. With a null parent, or a parent that has no inherited members, nothing is added. I'll update the comment to match. A test should create a parent with several inheritable members plus a non-inheritable one, then check that the child's chain contains only the inheritable ones, in the same order as the parent.